On Android there is no way to show a ticket full screen. The shared logic has a full-screen ticket view model, but nothing on Android displays it. Users need this to present a ticket clearly, for example for scanning or inspection.

The Android app registers each view model interface against a layout through AddModelToGenericViewAssociation, for example the favourites, profile and help screens. IFullScreenTicketViewModel has no such entry, so navigating to it has nothing to inflate. The least intrusive fix is to register it the same way, with a new view_full_screen_ticket layout and the default generic activity. I'm not passing GenericAdjustResizeActivity because that is meant for screens with keyboard input, and this screen probably has none. A dedicated activity is only worth it if the generic host can't handle the display needs, and that still needs checking.

The layout will probably bind boolean visibility properties from the view model, so I'm adding a VisibilityState-to-bool converter next to the existing VisibilityState-to-ViewStates converter. A test should confirm that the converter maps only Visible to true, and that navigating to the view model opens an activity with the new layout.